In the winner tip, the gain labels for exp, gold, level, HP, attack and defence should count up from zero to the reward amount. Today that count does not come through cleanly. The animation should show whole numbers at every step and stop exactly on the real reward, so players see correct totals after a win.

Right now UpdateExpLabel, UpdateGlodLabel, UpdateLvLabel, UpdateHpLabel, UpdateAtkLabel and UpdateDefLabel each take an int and write it straight into the matching label. These handlers are probably driven by a value tween, and a tween like that produces float values as it interpolates. So an int parameter likely fails to match the callback and no update happens, or it forces awkward casting at the caller. I'll change each handler to take a float and turn the value into a whole number only when formatting the text. The handlers that reset the labels to "0" beforehand can stay as they are.

I'm using Mathf.RoundToInt rather than a plain cast to int. A truncating cast floors positive values, so an end value like 99.999 would show as 99 instead of the real 100. Rounding makes the last frame land on the target and keeps the in-between steps from looking one too low. The callers, probably the code that starts the tweens, still need a look to make sure they pass float ranges and name these handlers. A test should feed fractional values into each handler, check that the label shows the rounded integer, and check that the final displayed value equals the reward amount.